The casino tests open the casino through their own private walk of the homeland building list. A new cellar test for the winery needs that same walk. The path into a building's screen should be written once and shared by both tests instead of copied.

Today `OpenCasino` does the whole route itself. It clicks `Button_Open_BuildingList` and goes through `BuildingSubList`. It clicks the entry that is active and whose `Button.Par.Obj` equals the GamblingHouse type. Then it returns the `.Update` of `Player.Screen<UI_Build_Casino_Data>` with the casino object type. Nothing in that route depends on the casino except the building type, the data type and the screen enum. So I'm pulling it into a generic static helper that takes the game, a `BuildingDetailType_Enum` and a `UI_ObjectType`, and is constrained to `UI_Base_Data`. `OpenCasino` keeps only `.Update` on top of the helper.

I'm leaving a shared base class out. The tests already share state through the `LiveGame` collection fixture, and a plain static helper is enough. The loop's behaviour stays as it is. It still clicks every entry that matches, not only the first, and skips inactive ones. The casino tests should pass unchanged. The new cellar test then exercises the helper with the Winery type and the `ResObject_Cellar` screen.